When a scroll list is shorter than a single item, setting its top offset crashes with a divide-by-zero. This happens, for example, while a layout shrinks the list. Small or collapsed lists should scroll or repaint without throwing.

In the top-offset setter I compute dy and absDy, then derive columnCount as Height / ItemHeight. I use it to decide whether the jump is small enough to take the per-item path. Otherwise the list repaints without a delta. The threshold divides ItemCount by columnCount. When Height is less than ItemHeight, integer division gives zero and the comparison throws. The nearby comment even admits this case fails.

I am clamping columnCount to at least 1 with Math.Max. That keeps the threshold formula intact, and a list shorter than one item then behaves as though it shows one item per page. The alternative is to skip the comparison and always repaint fully when Height is too small. That would be equally valid, but it branches the logic for little gain. I will update the comment so it describes the new behavior.

A test should set Height below ItemHeight, including zero, change the top offset with both small and large jumps, and assert that no exception is thrown.